Several areas of the example host seed the same shared code-list entries, and some of them disagree. The Accessory item link type in this area is one of them, and the state and legal-form entries are others. Today the first area to seed a key silently wins, so what a lookup returns depends on the order the areas load. I want one agreed value for each shared entry, and I want a contradictory duplicate to stop the host at startup instead of being dropped quietly.

The shared `Row` helper walks the existing rows of the table. It returns as soon as one has the same value in the first column given, and it never compares the other columns. Areas can therefore seed the same code-list row with different names or flags, and nothing notices. Which values end up in the database depends on load order. Here the Accessory link type is seeded as `IDItemLinkType` 90, with a `Name` and "Article"/"Accessory" labels. Another area probably seeds `ACCESSORY` as ID 10, with `NameFrom` "Accessory of", `NameTo` "Accessories" and a `LinkType` column, and I still need to confirm that. Because dedupe keys only on the first column, 90 and 10 never collide. The store likely ends up with two rows carrying the same `CodeItemLinkType`. That is worse than a plain conflict, and the stricter check would not catch it either.

I am making `Row` compare every column the later call passes against the stored row. It throws `InvalidOperationException` naming the table, key and column when one is missing or different. The check only covers the columns the later call lists, so the seeds must match in both columns and values. That is why this entry moves to ID 10 with exactly that column set: no `Name`, plus `LinkType`. It must also hold the same values as the other area's row. The state and legal-form seeds elsewhere need the same alignment. The tests must follow. `ItemLinkType.Get(10)` should return `ACCESSORY` with `HasRate` true, and the collection check should expect `NameTo` "Accessories". The CONCAT lookup by 70 should keep passing. Ideally a test also pins down that a conflicting duplicate throws.